A flipped angle conduit connects to the wrong neighbours. On screen a flipped piece is mirrored left to right, but the connection logic treats the flip as a half turn and applies it after rotation. So a flipped angle joins sides it does not point toward. A flipped, and optionally rotated, conduit should connect exactly on the sides the sprite is drawn toward, so placed conduits link up the way they look.

In RotateAndFlipSides, the flipped branch takes the side that has already been rotated and passes it through FlipSide. FlipSide swaps Top with Bottom as well as Left with Right, so it acts as a 180-degree turn rather than a mirror. SpriteBatch draws a flipped tile by mirroring it horizontally first and then turning it. The logic is wrong in two ways: the flip is on the wrong axis, and it happens in the wrong order. An up-and-right angle piece with no rotation, drawn mirrored, shows up and left, but today it reports bottom and left. I could fix only FlipSide and keep the rotate-then-flip order. That still gives the wrong answer for odd rotations, because Top rotated once and then flipped gives Left, while flipping first gives Right. So the flipped branch should rotate the flipped original boxSide with rotByte. FlipSide should keep Top and Bottom as they are and swap only Left and Right. Both doc comments need updating to match.

The test should cover both orders of concern. It places a flipped 1201 angle piece and checks GetConnectedTileDirections on the SP_XenoidCarrierSphereCapacitor. With no rotation, the result should be Top then Left. With RotByte set to 1, it should be Right then Top, which is the odd-rotation case where order matters. If the tile data has no 1201 entry, the test registers a bare config for it first.